When no class level is selected in the class dropdown, the page that fills the course dropdown fails because an empty selection cannot be converted to a level. The course list should simply come up empty and the page keep working.

Right now bindDersler always converts cmbSiniflar.SelectedValue with Convert.ToInt16, casts it to Seviyeler, and passes it to find_DersYiliSeviyeDersleri with CurrentUser.DersYiliID. If the class combo has no items or nothing is selected, SelectedValue is an empty string and Convert.ToInt16 throws a FormatException, so the whole bind fails. I want to check for that empty value first. If it is empty, I clear cmbDersler's items and set its DataSource to null. Otherwise I keep the current query. I clear Items too, because otherwise items left over from an earlier bind could stay visible.

DataBind and the call to bindDugumler stay after the branch, so the dependent nodes still rebind. bindDugumler probably reads cmbDersler's selection, so it needs a look to be sure it copes with an empty course list. A test should cover an empty class selection: no exception, and an empty course combo. A valid class should still return that level's courses.